The name rounds in the education game don't shuffle properly. The order looks biased, with names often staying in much the same order from game to game, and the sort can fail outright. Each new game and each reshuffle should give a fair random order of the names.

Right now `nameList` is shuffled in two places, when the list runs short and at the start of a new game. Both call `List.Sort` with a comparator that returns `Random.Range(-1, 1)`. Unity's integer `Random.Range` excludes its maximum, so this only ever returns -1 or 0, never 1. Even apart from that, a comparator that answers at random is inconsistent. Sort assumes a stable ordering relation, so the result is heavily biased toward the original order. .NET can also throw an "IComparer.Compare() method returns inconsistent results" error.

I'll give each name one random float key and order by it, using `OrderBy` from `System.Linq`. Each key is drawn once, so the sort sees a consistent ordering and every permutation is equally likely, apart from negligible float ties. A hand-written Fisher–Yates would also work, but this is shorter. Since `nameList` becomes a new list, I need to check that nothing else keeps a reference to the old list object. A test should run many shuffles and confirm, without any exception, that each name lands in each position about equally often.